The rule management page (shifts, base settings and non-normal days) still reads the server connection and the current attendance rule through `Program`. The rest of the client works with the connection held by the login code and the current rule held by the main form. The page should load, save, reset and reload against that same connection and the same current rule object. This matters because edits made here, and the data reloaded after them, must be what the rest of the application sees. The using lists here and in a few neighbouring files also carry namespaces nothing uses, and these should go.

Every call to the server in `RuleManage` goes through `Program.RemoteServer`: loading shifts, removing one, writing a log entry, changing or resetting basic info, and adding or resetting non-normal days. Every read of the active rule goes through `Program.AttRuleInfo_Current`. That covers the first-day-of-week for the calendar, the default sign-in and sign-out spans for a new shift, the `RuleID` stamped on new records, and the object that the `GetBasicInfoByRuleID` and `GetUnnormalDayInfoByRuleID` reloads write back into by `ref`.

The problem is that the rest of the client keeps the connection on `Login.remoteServer` and the active rule on `MainForm.AttRules_Current`. If those are not the same instances as the `Program` ones, the page can save through one connection and reload into a rule object nobody else reads. The calendar refresh would then show stale days, or other screens would miss the change. So the page should use `Login.remoteServer` and `MainForm.AttRules_Current` throughout, with `Brilator.KMS.MCA.Login_Out` imported.

I could pass the connection and rule into the control through its constructor, or wrap them behind a small accessor. But the neighbouring files already import `Login_Out` and reach for the login-held connection directly. Matching that is the smallest change and keeps one convention. Moving to injection would be a wider refactor of the whole client, not a fix for this page.

A few details need care. The reloads pass `MainForm.AttRules_Current` by `ref`, so it has to be a static field, not a property, or this won't compile. The reload then replaces what the main form holds, which is the intent. `SetCalendarDayOfWeek`, `updataBaseSetUI` and the new-shift defaults index `listBasicInfo[0]` and `listShiftRuleInfo[0]`, so the main form's rule must be fully loaded before this page is shown. Calls that happen before login has set `Login.remoteServer` would fail, but this page is only reachable after login. I leave the existing `-1 <` result checks and the `listUnNormalDayInfo != null` guards as they are.

In this file the `Brilator.KMS.ConstVariables.Rules` and `Brilator.KMS.Types.Comm` usings look unused and can be dropped along with the stray blank line. The same kind of cleanup applies in the other files touched alongside: the `People`, `Dao`, `AttendanceRuler`, `Message`, `Shift.Business`, `EntityBase`, `ConfigFile`, `DB`, `DevManage`, report-define and related imports. Each should go only if the build stays clean without it. I also still need to check whether anything else reads `Program.RemoteServer` or `Program.AttRuleInfo_Current`. If nothing does, they can probably be retired later.

For testing, I open the page after login and confirm the shift list loads. Then I add a shift and check it defaults its spans from the first shift rule, and delete one and check the log entry reaches the server. I save and reset base settings and check the form shows the stored values. I mark rest, holiday and work days and reset them, and after each step the calendar redraws from the reloaded rule. Another screen that reads `MainForm.AttRules_Current` should then show the same first day of week and the same non-normal days.